Several tests use cryptic or misleading local names that hide what they actually hold. In the weapon damage test, the list of four enemies is called `e`, the same letter the suite uses everywhere else for a single Enemy. Elsewhere a wave offset is called `off`, a boss spit timer `brain`, and an HP multiplier just `hp`. Rename these so each name says what it holds. The tests should read clearly to whoever next touches them, with no change to what they check or assert.

The damage test builds four foes with `Foes(s, ...)` and keeps them in a `List<Enemy>` named `e`. It chills the first two, checks that only the second is frozen, and hits both. It then compares `Lost` on each: a plain hit, a hit with `FrozenDamageBonus`, a crit at half scale, and a hit with `shrineDamage` at 0.2. The logic is fine. The trouble is that `e` reads as a single enemy, which is how other tests use it, for example in the `run.Enemies.Active.Where(e => ...)` lambdas. Lines like `e[1].Chill` and `Lost(e[3])` then look odd at a glance. I'll rename the list to `foes`, which matches the helper that builds it, and leave the loop variable `x` alone.

The same pass covers other tests. `off` becomes `sway` because it tracks the flyer's largest vertical offset from the hero. `brain` becomes `spitTimer` because it snapshots `boss.t1` before checking it moved by 0.65 over half a second. `hp` becomes `hpMultiplier` because it holds `CurrentHpMultiplier / Spawner.StageHp`, not a health value. A comment on the `Runs` helper also says "test" now where it said "job". I'm renaming rather than restructuring, so no assertion, tolerance or constant changes, and test behaviour must stay identical.

Each rename has to touch every use in its scope. For the list that means the chill calls, the frozen assertion, `Take(2)`, every `Lost` call, and the two direct `Hit` calls with their `.pos` arguments. A missed use of `e` would either fail to compile or, worse, bind to some other `e` in scope. Building and running the suite should show the same passes as before. No new test is needed, since nothing observable changes.